The alliance hub's skin-selection section still checks rank and role names from the old alliance scheme: Leader, Vice and the BuildCapital role. The shared enums now use King, Marshal and Castellan. The check needs to use the current names so the capital-skin buttons show for the right members and the panel builds against the shared alliance types.

In the skin row, `isLeader` is true when `detail.Me` is non-null and the member's rank is `AllianceRank.Leader` or `AllianceRank.Vice`, or their roles include `AllianceRole.BuildCapital`. It decides whether the alliance capital skin buttons appear next to the city-skin buttons. The shared alliance types have been renamed to the King, Marshal, Squire and Castellan scheme, and `StartCapitalProject` already allows "the King, Marshals, and the Castellan". So this check probably no longer compiles, and its comment describes old roles.

I'll map Leader to King, Vice to Marshal and BuildCapital to Castellan, keep the null guard on `Me`, and update the comment. An `AlliancePermissions.Can` call is one alternative, but it is unclear which action matches capital skins, so explicit equality keeps the current meaning. A test should check that King, Marshal and a Squire holding Castellan see the capital skins, and that a plain Squire or a null `Me` sees only the city skins.